Each scene-building class keeps its own private copy of the same small helpers: placing an object under a parent at a local position, making a button with a caption label, and making a scaled UI root. In the battle scene, a private placement helper duplicates the one in the choose screen, and its pause/win/lose panels build captioned buttons by hand. These copies can drift apart. I want the battle scenes to use the same shared helpers as the other screens, with unchanged layout and behaviour, so a fix to any of them applies to every screen.

BattleScenes has a private static Put that takes a Transform, a parent and x, y and an optional z. It sets the parent and assigns the local position. It is used across the battle setup: the far background and the cast circle in the field, the timer, timeline, level, coin and count widgets in the UI, the skill button panel, the mask, the panels themselves, the earn-money labels inside the win and lose panels, and the radio boxes inside their groups. The panel builder also makes its buttons in two steps. It calls Make.Button, then puts a "Label" with the caption under the button's transform. ChooseScenes does the same kind of thing with its own Put, Btn and Root helpers, and MenuScenes with its own Btn and Root.

The issue is duplication, not a bug in this file. I am moving the shared pieces into Make. There I add a Put that takes any Component, an overload of Button that takes a caption after x and y (with w and h defaulting to 100 and 60) and adds the label, and a Root that adds a UIRoot with AutoScale. Then every scene file calls these instead of its own copy. For BattleScenes, the local Put goes away and every call becomes Make.Put. The panel loop calls the caption overload directly instead of nesting Make.Label around Make.Button.

I am taking a Component rather than a Transform in the shared Put because it is the wider choice. ChooseScenes already passes components, and a Transform is itself a Component. Every existing battle call that passes x.transform or a Transform field still works unchanged, Panel_Skill_Btns included, and c.transform on a Transform returns the same object. So the parent and local position set are exactly what they were. I could have left the battle version as a Transform overload next to the shared one. That would keep two entry points doing the same thing, which is what I am removing.

The panel buttons are the edge case I need to be careful with. The old call used the base Button's default width and height. The new caption overload supplies w = 100 and h = 60 and forwards them to the base. I should check that the base's defaults are the same, or the panel buttons' colliders will change size. The caption label is still named "Label", parented to the button and created with no offset, so the result should be the same. Overload resolution also needs a look. The seventh argument is a string, so the caption overload is picked, while calls that pass floats there still bind to the base Button. In BattleScenes the button is not assigned to anything, so the returned GameObject being unused is fine.

Nothing else in BattleScenes depends on the removed helper. Body, Panel, Radio and the rest keep their signatures. Panel still sets the panel at z -1000 under ui and returns its transform. The other scene files are changing in the same step to use Make.Root, Make.Button and the shared Put. Any leftover reference to a removed local Root, Btn or Put would fail to compile, so a build catches stragglers.

A test should build the battle scene and check a few placements after the switch. For example, the timer at (300, 290) under ui, the mask at z -900, the panels at z -1000, and the earn-money labels at (0, 40) under their panels. It should also check that each panel button is named after its message and has a child "Label" with the right caption. The collider size of those buttons should match what it was before.